When a call ends and the session is reset, the fire-engine and paramedic "driving" states stay set. The dead-victim list and its count also carry over into the next call. The next call, or the next reset, then starts with stale state. Every reset should return these to a clean state.

In this reset block the code already clears policeConduit, policeRonde, paramedicSoigne and the police reinforcement counter. It does not clear pompierConduit or paramedicConduit, so a fire engine or ambulance that was driving stays flagged as driving into the next call. Further down, the code deletes the first NombreVictimes entries of listeVictimesMortes and marks them as no longer needed. It never empties the list or zeroes the counter, and the comment there says so. A later reset would loop over handles that were already deleted, and new victims would be appended behind the dead ones.

My fix is to clear both conduit flags next to policeConduit. Inside the NombreVictimes != 0 branch, after the loop, I clear the list and set the counter to 0. Resetting after the loop keeps the loop bound correct. I also rewrite the comment to match. The UK script and the other initialisation sites need the same two flags, and they get them too. A test should run two calls in a row with victims and check that the second reset raises no error.